Several variable names in GetAllPhonePriceList, in the BussinessLayer.Channels code, are misleading. The list it returns is called _cytaNorCheckDefaultPricelist, even though it holds nothing specific to that name. The grading list is called _GradingPricevList, which looks like a typo. Please rename these to names that say what they hold, so the method is easier to read and maintain. Behaviour must stay exactly the same.

GetAllPhonePriceList builds _PriceList from the phone models and partner prices. It then sets its result variable, _cytaNorCheckDefaultPricelist, in one of two ways. It runs CalculatePricingByPassTestID when PassTestIDs is present and _PriceList has entries. Otherwise it passes _PriceList through unchanged. It returns that variable. The name implies some operator-specific default check that the method does not do, so I am renaming it _PriceListFinal. The grading result from getGradingDetail is named _GradingPricevList, which reads like a typo, so I am renaming it _GradingList. Its only use is the filter that builds _GradingTestType, where entries with TestTypeID 1 or the configured TestTypeID are kept.

This is a pure rename. No conditions, filters or return paths change. One path stays as it is: when PassTestIDs is set but _PriceList is empty, the result is still null. Both variables are locals, so callers are unaffected. The same clean-up is going on in sibling channel classes with names like objPrice2, dataDe and _Finalresult, and I keep the naming there consistent with this. The existing tests, or a quick check that the returned list is unchanged in both branches, should be enough, because the logic does not change.